Several forms store a value in a local variable that is used only once, on the next line. In the stock-taking form this happens with the backup result and the copied user table. The extra names add noise without adding meaning. Inline these values so the code reads more directly, with no change in behaviour.

In the stock-taking form, the backup step stores the result of DataBaseClass.GetBackup(filename) in res0 and tests it on the next line. The register-user combo binding stores source.Copy() in clonedData and then assigns it to cmbRegisterUser.DataSource. Neither local is read again, and neither name says more than the call does. The same pattern shows up in the scale, store and CS forms, so I am inlining the single-use locals across all of them for consistency.

Behaviour must not change. GetBackup is still called exactly once, before the message box, and only a true result sets backupFlag. The register combo still gets its own copy from source.Copy(), so the comment about not sharing a currency position with the other combo still holds. DisplayMember and ValueMember are still set after DataSource, as before. No test should see any difference. A quick manual check that the backup success message appears and that the two user combos can select different users is enough.